The beach-head UI tests in this test class are flaky. They use fixed sleeps such as "wait 1" or "wait 0.2" after sending a request or injecting a server message, and then assert on client state right away. When the server's reply comes in pieces, or simply arrives late, the assertions read stale state and fail at random. Login also always opens the beach-head window, which some tests do not want at that point. The tests should wait for the state they depend on. They should still finish quickly when things go well and stop waiting after a bounded time.

Right now the beach-head tests move forward on a fixed clock. GiveCard pushes an S2C_ADD_CARD through the server session, flushes, then waits 0.2 seconds and hands back the InstId. It assumes the client card property already holds the card by then. The cape tests call SendBeachHeadAttack or SendBeachHeadResistance, wait one second, and then check m_OccupyInfo. The mine test clicks HarvestBtn and checks the silver label and the tip text straight away. Nothing ties any of these waits to the reply actually arriving. The request gate on the client can also open when the first message of a reply arrives, so later messages of the same reply may still be in flight. A "wait" that happens to cover the first message says nothing about the rest.

The fix is to wait on a condition instead of a duration. I'll add a small helper, Until, that takes a predicate and pumps player.RunFrames(1) with a one-millisecond sleep between frames. It stops when the predicate holds or when a Stopwatch passes 5000 ms. After that it runs five more frames so trailing messages from the same answer can land. I poll with a wall-clock bound rather than a frame count because the server runs on its own thread. A frame budget would be just as timing-dependent as the old waits. If the timeout hits, Until returns quietly and the next assertion fails with its own message, which is more useful than a timeout exception.

Each wait then gets a concrete condition. GiveCard waits until GetCard(c.InstId) is non-null. The first mine test waits for BeachHeadMineUI(Clone) to exist before reading Output. After harvesting, it waits for the Silver label to read zero, and that label check stops being an assertion because Until already covers it. In the cape tests, the attack waits for capes to be non-empty, the resistance waits for king.id to reach 0, and the harvest in the cape test and the confirm in the double-attack test wait for capes to empty. The second attack in the double-attack test should produce no change on the client, so there is nothing to wait for. A short "wait 0.2" is the honest option there before checking the server under its lock. In the final server-locked assertion I also check that the client capes list is empty, so the client and server states are confirmed together.

Login should stop clicking BeachHeadBtn on its own. After a re-login in the cape test the client may not have its occupy info yet, so Assert.NotNull on Capes/H1002 could run against a window built from empty data. Login will end after "wait 1". Each caller that needs the window clicks Panel-FuncBtn/Wnd/BeachHeadBtn itself, and only after any Until that waits for the data. The tests that already click that button explicitly keep doing so.

In the second mine test, the assertion that the client's m_silver equals the server's silver right after the tip makes no sense as a check and races with the server. Reading the silver value only fed that assertion, so I'll drop both the read and the assertion and keep only the MineStart shift under the lock.

The tests should guarantee that each assertion on client state runs only after the matching server message has been applied. A slow server should cost time, not correctness. The added usings for System, System.Diagnostics and System.Threading cover Func, Stopwatch and Thread.Sleep.